The location client proxy does not line up with the RPC layer's method ids. Every remote call it makes passes its method number as a 16-bit value, while the call layer it sits on probably identifies methods by a single byte. Other proxies already pass plain in-range numbers. The proxy needs to build against that layer and put the right id on the wire for every call, including the two calls that expect a reply. The ids themselves must not change: 0 to 54 for the interface methods, each matching its RCall comment.

Every method in RILocationClient follows the same pattern. It returns early if the entity is destroyed. It builds a Dictionary<byte, object> of arguments keyed (byte)0, (byte)1 and so on, or reuses RMethodParams.DictionaryEmpty when there are no arguments. It then calls this.rCall((short)N, parameters). The exceptions are ids 13 and 46, which go through rCallWithRet((short)N, RMethodParams.DictionaryEmpty, this, callback), and whose replies come back through processResponse by the same id. The comments say ids 0 to 54 belong to the interface methods and 225 and 226 to commit and apply.

The problem is the type of the id argument. I expect the rCall and rCallWithRet overloads on REntityBase take a byte method id; that still needs confirming. If so, an explicit (short) cast is harmful. C# converts an integer literal to byte implicitly when the constant is in range, but it never narrows a short-typed expression to byte implicitly. So (short)13 either fails overload resolution or binds to some other overload that happens to accept a wider type. The other proxy in the AI namespace writes rCall(61, pars) and rCallWithRet(57, pars, this, callback) with bare literals, which fits a byte-taking signature.

I could drop the casts entirely and match that proxy. I prefer casting explicitly to byte. The argument keys in this file are already written as (byte)0, (byte)1, so an explicit (byte)N reads consistently with them. It also states at each call site what width the wire id has. A bare literal would compile too, but the intent would be less visible. Adding a short overload to the base class would keep this file as it is, but it would let two id widths coexist in the protocol layer. I don't want that.

The numbering must stay exactly as it is, because the server dispatches on these values. Every id here is between 0 and 54, and the commit and apply ids mentioned in the comment, 225 and 226, are also below 256. So narrowing to byte loses nothing. If an interface ever grew past 255 methods, this scheme would stop working, but that is not a concern today.

The two reply-bearing calls need the most care. The comments at ids 13 and 46 say the case labels in processResponse must change together with the ids. The label values don't change. Still, I should check how processResponse reads the method id from the response and what type its switch works on. If it pulls a short out of the response and the layer now reports a byte, the cases would silently never match and the callbacks would never fire. Any other place that builds or compares these ids for this entity probably needs the same look.

A test should check, for a sample of methods, that the outgoing call carries the expected byte id and argument dictionary. That sample should include a no-argument call using DictionaryEmpty and a call with several arguments, such as id 27 with eight parameters. It should also check that calling the methods with ids 13 and 46 and then feeding a matching response to processResponse invokes the supplied callback exactly once. A compile of the whole client against the current REntityBase is the most basic check, since the wrong overload is where this starts.